The invoice detail form uses opaque local names such as num, num2 through num12, text, d and hashtable. This is worst in the routine that recalculates line prices, discounts, VAT and totals. It is hard to tell which variable is the subtotal, which is the discount total, and which is the VAT total, so reviewing or changing the tax arithmetic is risky. Please rename these locals, and the similar ones in the column-navigation helpers and the save routine, to names that say what they hold. Behaviour and totals must stay exactly the same.

The recalculation routine reads the header's VAT flag into a variable called text and accumulates three totals in num, num2 and num3. It keeps a per-line VAT rate in num4 and a discount percentage in num5. It reads preciobase twice, once into d and once into num6. It computes the line amount in num8 and the discount in num9, and it groups net amounts by rate in hashtable. At the end it writes txt_subtotal, txt_descuento, txt_iva and txt_total_factura from num, num3 and num2. Because that order differs from the numbering, the code is easy to misread. The need is purely readability. The arithmetic is not wrong in any way this work sets out to correct.

I am doing a rename only, with no restructuring. I could pull the per-line price derivation or the per-rate tax grouping into helpers, and the code invites that. But the comments record subtle ordering. Discount is taken on the already-rounded parcial. The first amount for a rate is stored and then the loop continues, so the accumulate step does not double-count it. Tax is rounded per rate, not per line. Moving any of this would make it harder to prove nothing changed. Renaming keeps every expression and every rounding call in place.

For names I am following the x-prefixed style: xsubtotal, xtotaldesc, xtotaliva, xivaprc, xdescprc, xparcial, xdescuento, and otabla for the rate table. The two preciobase reads become xpreciobase, the untouched base, and xprecio, the displayed price that may be broken down or grossed up. That makes the existing comment about never deriving from the precio cell obvious. text becomes pagaivahead. The local that was named mod_fact_iva, the same as its type, becomes xiva, and bodega becomes xpagaiva, since it actually holds the pagaiva cell value. In the navigation helpers, num becomes xnewcol and the loop variable becomes x. In cmd_grabar_Click's detail loop, num2 becomes xdecsubtotal. The comments that mention "num 0" need the new name too, or they will point at nothing.

The main hazard is collisions and scope. Each new name must not clash with an existing field or with another local in the same method. m_txt_subtotal_iva and m_txt_subtotal_0 are fields and stay as they are. The outer loop index i stays. The save routine is long and may use other numbered locals elsewhere in its scope, so I still need to check that xdecsubtotal is unique there. The Hashtable keys are boxed decimals, and casting back with (decimal) is unaffected by renaming.

GridSelectPrevCol uses the same upper-bound guard as GridSelectNextCol, so a search starting at the last column selects nothing. I am not touching that condition here, since this work is a rename. Whether that bound is intended deserves its own look. The companion form with the consumption and production grids has the same kind of names and gets the same treatment: totalcosto, kilos, cantidad, fila.

To verify, the project has to compile cleanly. Then a test should pin the totals for fixed grids. A base of 112.00 at rate 12, with the header charging VAT and breakdown on, must still show a price of 100.00. Nets of 100.00 at 12 and 50.00 at 15 must still give VAT of 19.50. The total must equal the rounded subtotal minus the rounded discount plus the rounded VAT. With the header not charging VAT and tipoprecio above zero, the gross-up path must still apply. Column navigation should select the same cells as before from several starting columns.